The JSON symbol parsers call a few shared helpers through names that are strings of hex-like characters. One turns a plain string into the identifier text, and others fold selected method choices into a procedure or event declaration. Anyone reading the parser has to look up each call to learn what it does. The same helpers are used throughout the parsing code: TargetObject, ImplementedInterfaces, Methods, Events and extension targets. I want these calls to use names that say what the helper does. Parsing behaviour must stay exactly as it is.

In this parser code, each closure that reads symbol JSON builds names and declarations the same way. For TargetObject, for the enum extension target and for each ImplementedInterfaces entry, it passes the raw string through `Typex_String.__n0070b216c3ad52824cfbfe85`, wraps the result in an `Identifier` with a zero `Position`, and builds a one-part `QualifiedName` inside an `ObjectReference`. For Methods and Events it runs `ParseMethods` or `ParseEvents`, narrows the list with `MethodChoice.SelectProcedures` or `SelectEvents`, and then passes that to `Extensions.__na8187d816236619d23b179ad` or `Extensions.__n0a20e494dd2cf6e8842ffd4e`. The code is only easy to follow if the reader already knows what those three members do.

The problem is only one of readability. It is unclear why the members have these names, and nothing at a call site hints at their purpose. The comments around the calls already explain the intent, for example that the methods are narrowed to procedures and folded into a single declaration. So the obvious fix is to give the members names that match those comments: `Intern` for the string helper, and `ToProcedureDeclarationSequence` and `ToEventDeclarationSequence` for the two fold helpers. The sibling parsers use one more opaque member on `Extensions` for the Keys array. It should get a descriptive name in the same pass, so that no call like that is left behind.

I could keep the old members and add readable wrappers that forward to them, or just add comments next to each call. Wrappers would leave two names for the same operation, and later code could use either one. Comments do nothing for the next person who writes a new call. A plain rename in the defining modules, `Vallavan.Basis.Typex_String` and `Vallavan.Syntax.Extensions`, with every caller updated, keeps a single name. It also makes the compiler find any call site I miss. Those definitions still need a look to confirm that a rename does not break a compiled-name attribute or any other consumer outside this parsing code.

Behaviour must stay the same. The arguments, the zero positions, the `ObjectType` chosen at each site (PermissionSet, Interface, Enum, Page, Report) and the control flow all stay as they are. A repeated Methods or Events key still replaces the earlier result, and the `continue` after setting `targetObject` stays where it is. The page and report extension builders still read `.Value` on required members and throw when those are missing. I am not changing that here.

The call sites are spread across several parser files: the report extension builder, the request page extension, the interface and codeunit closures, the page extension thunk and `PageCustomizationBuilder`. Each one has to move to the new names in the same change, or the build breaks. I will search the whole project for each old name until none are left.

Tests should show that the output does not change. I will parse symbol JSON that has a TargetObject, an enum extension target and ImplementedInterfaces, and check that each gives a one-part name with the expected text and a zero position. I will also parse Methods and Events, including a repeated key, and check that the procedure and event declarations hold only the selected kinds and that the last key wins. The same input should give the same result before and after the rename.